When log encryption is on, the anonymized output is meant to be named like x_anon_encrypted.log, but the encrypted file keeps the plain anonymized name. It cannot be told apart from unencrypted output, and the decrypt tool relies on that name. Separately, saving a rule's cache file fails when the cache folder does not exist yet. Both should just work.

In frm_LogFileAnonymizer, the encryption branch builds the new name by replacing "_" & LogFileNameAnonymizedSuffix & "." with the same text plus "_encrypted". The suffix value probably already carries its leading underscore (for example "_anon"). If so, the search text becomes "__anon.", which never occurs, and the name goes through unchanged. I will match on the suffix alone, suffix & ".", and update the comment to say the suffix is "_anon". The zip-path encryption rename and the comment in the decrypt helper in fnc_SyncOLrecords must use the same pattern so all three agree on the name. Replace changes every occurrence, so a name without the suffix stays as it is. A folder part that happens to contain suffix & "." would also be altered, so I still need to check whether LogFileNew holds a full path.

For the cache file, DetermineCacheFilename returns a path, probably inside CacheFileFolder, and FreeFile/FileOpen then write to it. On a fresh setup that folder is missing and the open fails. Calling Directory.CreateDirectory(CacheFileFolder) first does nothing if the folder already exists, so it is cheaper than checking first. Tests should check that an encrypted run produces x_anon_encrypted.log and that saving a cache works after the cache folder has been deleted.